Several tests read database files that the program writes, such as a sales export, a restaurant database under a temporary root, or the language file. Each test opens its own SQLite connection by hand to do so. The tests should read any such file as easily as they read the main restaurant database, so these checks stay short and alike.

Today the shared helper `Query` in `Program` only runs SQL against the restaurant database, always through `SQLconn1.ConnectionString`. Tests that check other files, such as the "(Rest).mdb" export, a `Restaurant.Rdb` under the root of their own process, or `FGSlang.dll`, each build an `SQLiteConnection` with "Data Source=" plus the path. Then they either fill a DataSet or open a reader, call `Read` and index the result. That repeats the same setup in each test and splits the ways results are read.

I'll give `Query` an optional file path. When it is Nothing, the connection string stays `SQLconn1.ConnectionString`, so existing callers keep their behaviour. When it is set, the helper connects to "Data Source=" and the path, and fills the DataTable the same way. Then the report tests and the language test can use `Query` with the path. The count check becomes separate columns that are joined with spaces, instead of one SQL string built with ||. A test should confirm that those assertions still hold, for example that the export rows read "Beer 3.5", "Soup 5", "Beer 3.5".